The search dropdown sometimes shows results for text the user has already changed. A slow reply to an earlier query can arrive after a newer one and overwrite the list. Also, after picking an option, the next typing probably does not start a new search. Results should always match the current text.

Each keystroke escapes the trimmed input and fires `_restAccess.POST` to `serviceURI + "/Search/"` with `GotDataOk` as the callback. Nothing ties a reply to the text that produced it, so when requests overlap, whichever finishes last fills the list, even if it is stale. I want to capture `_inputField.text` when I send the request and wrap the success callback so it calls `GotDataOk` only if the field still holds that same text. Cancelling earlier requests or numbering them would also work, but this check is local and needs nothing from the REST layer. `GotDataError` stays as it is. Edge case: if the user types and then restores the same text, an older reply is accepted, which is fine because it matches. I compare the raw field text rather than the escaped value so that trailing spaces count.

When an option is selected, `_notupdate` is set to true before `_inputField.text` is assigned, so that the programmatic change does not trigger a search. It then probably stays true, and the user's next edit is ignored. I reset it to false right after the assignment. That works if the value-changed handler runs synchronously from the text setter, as Unity's InputField probably does, but I still need to check how the handler reads and clears the flag. A test should check that a late reply for old text leaves the list alone, and that typing after a selection starts a new search.